The network tests that cover player disconnects send their setup RPCs with a non-buffered mode, even though the cleanup under test is about buffered calls. Now that the test host is meant to model buffering more closely, these tests should send buffered RPCs, so the disconnect cleanup actually has something to remove and the assertions stay meaningful.

Three tests follow the same pattern. One in the server section, one around the admin/rank flow, and one for the bike spawn each follow roughly this pattern: create or own an object, call RPC on its networkView with RPCMode.Others, hand ownership to "other" (before the RPC in the bike test) or apply damage, then trigger OnPlayerDisconnected and check the result. The cleanup on disconnect probably removes that player's buffered RPCs and destroys their objects. An RPC sent with Others is never buffered in real Unity networking. So if the fake Host now keeps only buffered modes in its buffer, these calls leave nothing behind, and the tests would pass without showing that removal works.

The smallest fix is to switch each of these calls to RPCMode.OthersBuffered. I would rather not change the host to buffer everything, because that would let tests depend on behaviour the real engine does not have. I still need to check that the disconnect handlers clear buffered RPCs for the right player or view. A test should confirm that after the disconnect the buffered call is gone and the owned object, such as the bike, is destroyed.